Submitting a player's name and statistics to PlayFab depends on a private, array-only list helper inside the services class. It duplicates what the standard library already offers, and it only accepts arrays. The statistics update should use ordinary collection handling and send the same data as before.

Right now the method that reports the name and statistics builds the `Statistics` list for `UpdatePlayerStatisticsRequest` in two steps. `Array.ConvertAll` maps each entry to a `StatisticUpdate` carrying `s.statistic` and `s.value`. The result then goes through a private extension, `ToList<T>(this T[])`, defined just below that method. That helper exists only to turn an array into a `List<T>`. It ties the code to array input, and if System.Linq is ever imported here, its `ToList` probably clashes with the helper.

I'll import System.Linq, write the mapping as `statistics.Select(...).ToList()`, and delete the helper. I'm not keeping `Array.ConvertAll`, because it only works on arrays. `Select` works whether `statistics` stays an array or becomes another sequence. Other call sites still need a look, to confirm nothing else relied on the private `ToList`. A test should check that each entry's name and value reach the request in order, and that an empty input gives an empty list.